The `__u__1` awaiter field on the `IpListQuery` state machine is read and written as if it held a pointer to a heap object. But `TaskAwaiter<bool>` is a value type stored inline in the object. Reading it interprets the awaiter's first bytes as an object pointer. Writing it stores a pointer over the inline data.

The accessor needs to read and write the awaiter's actual value, so that code touching this field does not crash or corrupt state.

Today the getter dereferences the field address as an `nint` and treats it as an object pointer. It returns null on zero and otherwise wraps the value through `Il2CppObjectPool.Get`. The setter writes `Il2CppObjectBaseToPtr(value)` into the slot with `il2cpp_gc_wbarrier_set_field`. Both assume a reference-typed field, but the awaiter struct lives inline at that offset.

I'll treat the field as inline struct data. The getter passes the field address to `il2cpp_value_box` with the `TaskAwaiter<bool>` class pointer, then constructs the wrapper from the boxed copy. The caller therefore gets a snapshot, not a live view, and the null case goes away. The setter asks `il2cpp_class_value_size` for the struct size, unboxes the incoming wrapper, and copies that many bytes into the field with `Buffer.MemoryCopy`. Because the target is raw inline data rather than an object slot, the write barrier no longer applies here. A null `value` now throws through `Il2CppObjectBaseToPtrNotNull` instead of writing zero.

The same mistake shows up for other awaiter and `Nullable` fields elsewhere, so those need the same treatment.

A test should read the field on a live instance and set a value, then read it back. The round trip should preserve the awaiter's bytes, and the write should leave the neighbouring fields untouched.